After Facebook login unlocks the second jacket, the menu character does not visibly wear it, and the upgrades page's current item is touched when it should not be. Separately, the share reward's coins are added even without an actual share, and the in-memory coin total falls out of step with the saved one.

When the Facebook login unlocks jacket 1, the code sets StaticVariables.currentJacket and the currentSelectedJacket pref, then calls SetEquipButton. That call probably acts on whatever item the upgrades page is showing, such as a tattoo, rather than on the character. So the selected tattoo can be disturbed while the jacket mesh and texture are never refreshed. I'll call SetCurrentCharacterUpgrades there instead, so the character's worn items are reapplied from the current selections. I still need to check that it sets jacketTarget's texture and activates the jacket object. The test should pin down three things: currentSelectedTatoo keeps its value, jacketTarget shows "Jacket2", and jacket is active in the hierarchy.

In CheckShareDone, coins are added whenever Coins_share > 0. FBMainMenu.Is_Shared is tested only by an empty if block, so the reward does not depend on a real share. I'll require both conditions. I'll also assign the new sum to StaticVariables.totalScore as it is written to the pref, so the UI's cached total matches the saved one.